Edits to the BuffedMonsters config file on disk only take effect for a while. Once garbage collection runs, changing Buff Difficulty or Overall Damage Multiplier in the file no longer reaches the game. Live edits should keep applying for as long as the plug-in is loaded. Destroying the plug-in should still save the config and leave none of its Harmony patches in place. The plug-in should also build and load under the new test harness.

ConfigWatcher creates a FileSystemWatcher on BepInEx.Paths.ConfigPath, wires its events, and keeps it only in a local variable. Nothing else holds a reference, so the collector is free to reclaim it, and after that no change events fire. That explains why edits stop reaching the game at an unpredictable time. The fix is to keep the watcher in a private instance field on the plug-in so it lives as long as the plug-in does. I could make it static, but an instance field ties its lifetime to the plug-in object, which is what the tests create and destroy. The test that catches this should force GC.Collect and wait for finalizers before editing the file. It should then check that the new difficulty reaches the next spawn and that a multiplier of 5 is clamped to 1. A value that fails to parse should be skipped.

While I'm in here, OnDestroy should remove exactly this plug-in's patches. I'll call UnpatchAll with _harmony.Id, so the test can assert that nothing is patched under that id afterwards. The test code refers to BuffedDifficulty at namespace level and probably reads Toggle from the plug-in class, so both enums need to be declared here. The ConfigurationManagerAttributes reference becomes Functions.ConfigurationManagerAttributes, probably to avoid an ambiguity. I still need to check where the other declarations live so nothing is defined twice.